The shared time picker item, which keeps every copy of a ribbon time picker in step, still refers to the picker element's old member names for the editor width, time format, text alignment, the edit box and the commit call. The element now exposes these under different names and already uses the new ones in its own key handling, so the shared item is out of step and will not build. It should keep doing exactly what it does today under the element's current names. That covers applying the settings to each copy, copying typed text between copies, and reporting whether any copy committed.

SharedTimePicker keeps its own copies of width, format text, alignment, context menu and time. When it sets up a picker it pushes each of these onto the element. Each property setter then loops over base.SyncElements, casts each one to ActivatedLicense and writes the new value. CopyTextToOthers reads the source element's edit box text and writes it into every other copy. Around each write it saves IsPaintPending, forces it to true, then restores it, so an update already pending on that copy is not lost. The commit routine ORs together the bool result of committing each copy. All of this goes through TextAreaWidth, FormatText, TextAlignment, EditControl and CommitText.

The element has moved to EditorWidth, TimeFormatValue, TextAlignmentValue, TextBox and TryCommit. Its Return-key path already calls TryCommit, and the other path calls TryCommit after AcceptChanges(TextBox). The date picker's shared item is making the same kind of move onto CalendarHost's TextBox, TextAlignment and FormatCode. I could keep the old names on the element as aliases, but then every concept would have two names, and the sibling date picker is not doing that. Renaming every call site in SharedTimePicker is simpler and keeps the two shared items alike. The fields in this class, such as textAreaWidth and formatText, can keep their names, because they are private state.

The rename is only safe if each new member means the same as the old one. I still need to confirm that TryCommit returns a bool with the same meaning as CommitText, because the `result |=` aggregation depends on it. I also need to confirm that TextBox is the same hosted control that EditControl was, so the context menu and the text land on the editor the user actually types into. EditorWidth must take the same units as TextAreaWidth. The casts in the loops still assume every sync element is an ActivatedLicense, and that does not change. I also need to search the rest of the project for remaining uses of the old names on this element, probably in designer or serialization code.

A test should check four things. Setting width, format, alignment or the context menu on the shared item reaches every copy. Copying text updates every copy except the source and leaves each copy's IsPaintPending as it was. The commit routine returns true when any single copy commits. A freshly initialized copy shows the shared settings and time.